Several POS form variants in the Warehouses data-entry forms refer to shared controls by names that say nothing about their job: `securityCombo`, `dueDate` and `toggleFirst`. In the layout code these controls are really the VAT combo, the print date picker and the print toggle. The unclear names make the layout setup hard to follow and easy to get wrong. I want these controls to carry names that match their purpose, consistently across every form that uses them. Layout and behaviour must not change: same positions, sizes and visibility.

In this form's POS layout setup, three controls are positioned and sized under unclear names. `securityCombo` takes SrhStore's location, is later widened by 140, and hands its spot to NmbOrderNumber. `dueDate` is narrowed by 50 and then hidden. `toggleFirst` is narrowed by 80 next to CardTypeToggle. These names do not describe what the controls are: a for-VAT combo, a print date picker and a print toggle. The comments then repeat the misleading name, so the ordering note about the order number and SrhStore's spot reads worse than it should.

I'll rename them to CmbForVat, DtPrintDate and TgPrint, which fits the Cmb/Dt/Tg prefix style already used for CmbPayMethod and similar controls. The controls are probably declared once in a shared base form or designer file, so the rename has to happen at the declaration. Every variant that touches them must then follow: the ones that hide them in the constructor, set TabIndex and visibility to zero or false, or place TgPrint after NmbOrderNumber or SrhAgAccount. A purely local alias would leave the confusion everywhere else, so a project-wide rename is the right fix. I also need to check the designer file and any event hookups that still use the old names. A related cleanup in another variant switches `dropDownCommands` to BtnContactUs in a Top assignment, and that deserves its own look to confirm it is the intended control.

Each statement must stay the same apart from the identifier. That includes the ordering note: NmbOrderNumber must still be placed after CmbForVat moves to SrhStore's location. A test should check that a build succeeds, and that in this form NmbOrderNumber ends up at SrhStore's original location while CmbForVat is 140 wider. It should also confirm that DtPrintDate is hidden and that the TgPrint and CardTypeToggle widths each drop by 80, matching behaviour before the rename.